The ContextualHelpHud coroutines are cluttered with redundant casts. Every yield has an explicit (object) cast, and the lambdas passed to Coroutines.LerpValue are wrapped in (System.Action<float>) casts. This makes ShowTip and the periodic wait loop harder to read and maintain. The code should be cleaned up into idiomatic C# without changing runtime behaviour, matching the cleanup being done in other scripts.

In an iterator returning IEnumerator, every yield return value already converts to object implicitly, so the (object) casts on new WaitForSeconds(...) and on the Coroutines.LerpValue results do nothing. The lambda casts are similar. LerpValue takes the callback as its third argument, and C# infers that a lambda with one parameter f fits a System.Action<float> parameter. I'll drop both kinds of cast and keep the arguments unchanged: the start and end values, the SmoothStep lerp type, the 0.6f duration, and the waits of 6.5f and 1f. The one thing to check is that LerpValue has no overload that would make a bare lambda ambiguous. If the compiler accepts the call as written, overload resolution lands on the same method.

I'm leaving the (IEnumerator) null assignment to tipCoroutine alone, since it's outside this cleanup. The generated IL should be the same, so no new test is needed. A successful compile plus a quick check that tips still fade in, hold and fade out is enough.